The Android layout files and view IDs follow no single naming scheme. They mix camelCase, PascalCase and assorted prefixes like drink_summary_fragment and promptTextView. That makes resources hard to find and easy to misreference. The fragment code should match the project-wide convention: a fragment_ prefix for layouts and snake_case for IDs.

The drink summary fragment in the ConsumptionWindows namespace inflates Resource.Layout.drink_summary_fragment and injects promptTextView through Cheeseknife by the camelCase ID Resource.Id.promptTextView. The layouts are being renamed across the project, with fragment_ plus a feature area such as fragment_bare_... and snake_case IDs. Once that happens, this fragment would reference generated Resource constants that no longer exist. The build would fail, or Cheeseknife would inject into nothing. So I point the inflate call at fragment_bare_drink_summary and the prompt injection at prompt_text_view. The code can't carry its own mapping here, because the generated Resource class follows the XML.

The renamed XML files need to actually hold these IDs. Because Cheeseknife resolves views at runtime, a mismatch may only surface as a null field when Localize() reads promptTextView. Any other injected views in this fragment, like the drink type views, need checking against the new layout too. The cocktail strength fragment goes the other way on its single and double IDs, switching them from snake_case to camelCase. A test should inflate each fragment and confirm every injected field is non-null.